Client code written with a different set of names for the drawing panel's modes and options does not compile against our enums. Examples are ModeEnum.Delete, ModeEnum.Erase, SelectModeEnum.Rectangle, DrawingModeEnum.Viewing and snap settings like On/OFF. Some of the values it expects do not exist at all. These include a plain object select, move, copy and remove mode, a "no snap" setting, a cross mark, and extra dimension-line layouts and text positions. Callers should be able to use those names and get the matching behaviour, without rewriting their code. Existing numeric values must stay unchanged.

The enums in this file carry one naming vocabulary. DrawingModeEnum has only Default and HighQuality. ModeEnum lists the concrete operations: Neutral, DrawLine, SelectLine, RemovePolygon, MoveString, the Measuring modes and so on, ending at MeasuringSlope. SelectModeEnum ends at AreaTouch. The mark enum ends at None. DimLayoutEnum has Above, Below, Left and Right. The line-position enum ends at Default, and the snap-division enum ends at div4. Callers using other names for the same operations (Delete, Erase, EditPolygon, Rectangle, Top, On and similar) hit compile errors. A few of their names stand for things we have no value for yet.

Most of the missing names mean the same thing as an existing member. Delete is Remove, Erase is RemoveBaseLine, Between2Points is MeasuringPtoP, Top is TopSide. I plan to declare those as enum aliases with an explicit value, such as Delete = Remove. A second enum or a mapping layer would force a conversion at every call site, and so would extension methods. Aliases keep the type the same, so existing switch statements and property setters accept the new names without change. Every alias gets an explicit initializer. If one were left implicit after an alias, it would silently take that alias's value plus one.

The truly new values go after the last existing member of each enum and before the aliases. That is Select, Move, Copy and Remove after MeasuringSlope. Cross comes after None, and Horizontal, Vertical, UD and LR after Right. Middle_Center and InOutside go in the text-location enum. The eight half-side regions (LeftTop through BottomRight) follow Default, and None follows div4. Placing them there keeps every existing integer unchanged, which matters if modes or settings are stored as numbers anywhere. Reordering is not an option. Some aliases point at the new members, such as Delete = Remove and OFF = None, so the new members have to exist first.

There are real edge cases. Two names with the same value cannot both be case labels in one switch. Any code that switches on these enums must use only one name per value in its case labels, or it will fail to compile. Enum.ToString on an aliased value can return either name, so anything that logs or saves enums by name needs a look. Enum.Parse accepts both names. Enum.GetValues returns duplicate values, which matters if something fills a combo box from an enum. The panel probably does this for modes, so I need to check. Several aliases fold different-sounding operations onto one mode. EditRectangle maps to SelectPolygon because rectangles are stored as polygons. Text and DrawLineWithDistance map to SelectBaseLine. The comments should say why so that nobody later "fixes" them.

The enum change alone does not give the new members any behaviour. The panel code has to handle the new values. Select, Move, Copy and Remove need object picking driven by SelectMode: a single hit, a two-point area, or one-by-one picks finished with a right click that raises ObjectSelected. The snap code must skip snapping for None. The dimension renderer needs the four new layouts and the two new text positions. The mark drawing needs Cross. Whether each of these paths exists still needs checking across the panel files.

Tests should first pin the integer values of the existing members so that none of them shift. They should assert that each alias equals its target, for example ModeEnum.Delete == ModeEnum.Remove and SnapEnum.OFF == None. They should check that the new members are distinct from every pre-existing value. Behaviour tests should set each new mode and confirm the expected event fires. They should also confirm that snapping is off with None and that the new dimension layouts draw without falling through to a default branch.